A visitor arriving in the kitchen doesn't actually walk in. Its spawn point never moves, so the visitor just waits by the door until it is reparented to the level. The character sprite also starts disabled, and the gift it carries isn't drawn behind the door with it. The visitor should be visible, step out of the doorway and walk a little into the room before putting its gift down, with the gift layered like the visitor.

The clip on VisitorSpawn has three states. "Empty" loops, "WalkIn" runs 1.5s and fires the door and sorting events, and "Enter" runs 1s, fires the reparent events, then returns to "Empty". None of them changes VisitorSpawn's local position. The visitor follows the spawn, so it stands still the whole time. On top of that, the character factory sets `sprite.enabled = false`, and the gift prefab keeps the default sorting layer. That leaves the gift drawn in front of the door while its visitor is still on "Background".

I'll attach a small state behaviour to each state that lerps the spawn's local position over the state's normalized time. "Empty" holds at the door, "WalkIn" goes one unit down to a step point, and "Enter" goes 1.5 units right into the room. A real clip asset would be awkward here because the test scene is built in code. The path points come from VisitorSpawn.localPosition, so the position must be set before VisitorAnimator runs. I'm raising it to y = -1 so the step lands at -2, where the spawn used to sit.

The gift prefab needs "Background" on both its SpriteRenderer and its SortingComponent. The sprite should stay enabled.

The test should check:
- The sprite is enabled and the gift starts on "Background".
- After 1.6s the visitor sits more than 0.9 below the door.
- 0.8s later it is more than 1.2 to the right of the door.
- After that it is reparented and the gift has been placed.